Popups that send the player to another scene check against an "unknown scene" value that the scene lookup no longer returns. An unrecognised or missing scene name then slips through, instead of falling back to the home screen or being ignored. Unrecognised names should be handled as before.

In PopupUtility, two paths compare the result of SceneNameUtility.GetSceneTypeByName against SceneNameType.UNKNOWN. The first reads "next_scene" from the popup parameters and falls back to HOME when the lookup gives UNKNOWN. The second only calls unit.Controller.GotoScene with a fade to black when messageParams[0] does not resolve to UNKNOWN. The lookup now returns SceneNameType.NONE for a null or empty name, an unparsable one, or one that is not a defined member. So these guards test a value the lookup never produces, and they need to compare against NONE.

I keep the surrounding logic as it is and only change the sentinel. Other callers of GetSceneTypeByName that still compare against UNKNOWN probably need the same fix and are worth a search. A test should pin two cases: a bogus "next_scene" resolves to HOME, and an unrecognised messageParams[0] does not trigger GotoScene.